The shared read stream's file-existence check and its FileSystemWatcher setup depend on a bare `common` name. That reference no longer resolves reliably to core's file helpers, so the class breaks the build or binds to the wrong module. These calls need to reach core's IOF file and path helpers unambiguously.

In shared_closed_read_stream, apply_hidden checks `common.file.exists` before it reads and changes the Hidden attribute. The open path builds its FileSystemWatcher from `common.path.get_parent` and `common.path.get_file_name` of inner_real_file_name. Those calls rely on `common` resolving through an import. Elsewhere in the project, helpers such as save and the raw-extension check are moving to fully qualified `core.IOF.common.path` calls, and a separate `formats.common` also exists. A bare `common` is therefore probably ambiguous or pointing at the wrong place now.

I could add an `Imports core.IOF` at the top of the file. I would rather write `core.IOF.common` at each call site, which matches the other files and cannot collide with `formats.common`. The behaviour stays the same: the file exists check still guards GetAttributes, and the watcher still watches the parent folder filtered by file name. Tests should confirm that `file.exists` returns false for folders and missing names, since apply_hidden depends on that guard.